The enhance screen previews how much exp the chosen materials give and how much gold the enhancement costs, but nothing in the test suite checks those numbers. A wrong master-data field or a wrong attribute bonus would go unnoticed until a player sees odd values. I want a test that pins down the per-material exp, including the bonus for sharing attributes with the target. It should also pin down the gold cost for a target, the five-slot limit, and that a unit chosen as the target is no longer a material.

The enhance logic in gdOutGameEnhance already handles this. ChangeTarget sets the unit being enhanced. SlotAddElement and SlotReset manage the material slots, which material_ids exposes. AddExpValue and UseGoldValue give the preview figures. Because no production code needs to change, the job is to capture the current rules in a test on the existing harness: Fresh.StartTitle, seeding Server.State.Charas, then Program.RunToHome.

I pick units so that each case isolates one rule. Chara 2 at level 10 is the target. Per the note I am writing, chara 2 has attribute 2, attack attribute 2 and union price 300, and each correction is 50%. The gold cost should be 3000, which fits union price times level, and it should not change when materials are added. For one material, the exp is union_exp plus union_ex_exp for each level above 1. It rises by 50% for each attribute it shares with the target, and the two bonuses add rather than multiply. So a material sharing both attributes with a 300 base gives 600, not 675. Four materials together should give the plain sum, 1500. I use a small local helper that resets the slots, adds the given ids and reads AddExpValue, so each case starts clean.

For edge cases I add six ids and expect only the first five to remain, in order. The extra ids 1001 and 1002 are probably units already in the fresh save. That needs a check, because the assertion on material_ids assumes 1001 is a valid material. I then make 1102 the target and expect it to leave the material list while the others keep their order.

The test should pin exact values, not ranges, because the whole point is to catch a changed formula. The expected numbers depend on master data for charas 1, 2, 4 and 5. If that data changes, this test should fail on purpose, so each single-material exp assertion carries a short comment with the arithmetic, which makes the cause clear when it fails.